The encoder service code is hard to read because of throwaway one-letter locals and a dead variable. In the EncoderState type handling, `r` and `s` should get names that say what they hold, and the unused local in the `!=` operator should go. Behaviour must not change.

In the EncoderState setter, a Regex `r` strips the namespace from `value.GetType().ToString()`. The result `s` is stored in `p_type` and then switched on to pick the matching enum field. Because these names carry no meaning, a reader has to work backwards from the pattern to see that `s` is just the short type name. Renaming them to `regex` and `typeName` makes the switch read naturally. The `!=` operator against WMENC_ENCODER_STATE casts `e1.State` into a local `s` that is never used, then casts again in the return, so that local can simply be dropped.

This is a pure rename plus removal of a dead variable. The pattern, the replacement string and the switch cases all stay exactly as they are, and so does the existing null behaviour noted in the comment. No test should change. At most, one could check that a WMENC_ARCHIVE_STATE value still lands in `p_ArchiveState` with `p_type` set to "WMENC_ARCHIVE_STATE". The same tidy-up is probably worth doing elsewhere in the service where one- or two-letter names appear.